Photo list items built from a full file path have broken file names and full paths. The file name keeps a leading backslash, so the full name ends up with a doubled separator. Another constructor loads its image from the bare file name and not the full path. Items should hold a clean file name and a correct full path, and load the right image file.

The single-argument exListBoxItem constructor cuts the path at the last backslash. It then gets the file name by calling fullName.Replace(path, ""). That leaves a leading backslash on the file name, e.g. "\b.jpg". It also strips every occurrence of the path text, not just the leading one. construct then builds _fullName as path + "\\" + filename, which gives a doubled separator. I'll take the file name as the substring after the last backslash, which gives "b.jpg". The full name then comes out as "C:\a\b.jpg". The comments that describe the old leading-backslash behaviour go away. The case of a name with no backslash still throws in Substring, and the comment should keep saying so.

In the other constructor, _fullName is already built from path and filename. The GpxImage, though, is created from filename alone, which only works if the working directory happens to match. It should load from _fullName. Related code in the list control also changes how it finds temp and thumbnail files, and that code probably needs a check that it matches the new file name form. A test should check that "C:\a\b.jpg" gives Filename "b.jpg" and FullName "C:\a\b.jpg". It should also check that a path which repeats the same segment is split correctly.